The level editor's saving and replay cleanup only work on Windows. Elsewhere, saving a level fails or writes to the wrong place, and clearing a level's replays does nothing. Saving should also create the levels folder it actually writes into. Edited levels must save and load on every platform.

Today DeleteAllReplays and Save build their paths with literal backslashes, such as "Replays\\" + LevelNum + "\\" and "Data\\Levels\\" + LevelNum + ".txt". On Linux or macOS a backslash is an ordinary filename character. So Save creates a flat file named like "Data\Levels\60.txt" in the working directory, and the replay folder is never found. There is a second bug that applies on Windows too. Save checks for and creates "Levels\\", but it writes into "Data\Levels", so File.Create can throw when that folder is missing. I'll build every segment with Path.DirectorySeparatorChar. That matches how prependPath in the edit menu scene is being converted, and it keeps the existing concatenation style. The existence check and CreateDirectory will target Data/Levels itself. The trailing separator is harmless for Directory.Exists, Delete and CreateDirectory.

The LevelLock move logic in the edit menu scene needs the same treatment. The shared test base's Dispose has to become virtual so the editor tests can delete Names.txt and 60.txt afterwards. A test should edit and save level 60 with no Data/Levels folder present. It should then load the level back from the play menu. That covers both the separator issue and the directory creation.